When the active account is switched, an account that has no stored dial plan rules still dials using the rules of the account that was active before. Each account should use only its own rules, so an account without rules should have none applied.

In the account activation code, dialRule on App.currentActiveAccount is only touched inside the branch that loads rules. That branch runs when account.AccountId is set and GetDialPlanRules returns rules; each rule is joined into one string with 'S' as the separator and gathered in the local dialrule list, which is probably assigned to dialRule afterwards. When AccountId is null or the account has no rules, nothing is assigned. The comment even says dialRule keeps its previous value in that case, so stale rules from the earlier account carry over.

I will set dialRule to a new empty list before the AccountId check, so both the null-id path and the no-rules path end up empty, while the loading path still replaces it as before. Creating a new list, not clearing the old one, avoids changing a list that other code may still hold. The comment about the no-rules case needs to say that dialRule stays empty. Whatever reads dialRule later should be checked to make sure an empty list is handled. A test should activate an account with rules, then one without, and check that dialRule is empty.